Re-importing the same zip archive into the repository does not behave like re-importing a folder from the file system. Entries inside subfolders of the zip are not recognised as already present. Importing the same archive twice should leave the child count of an existing folder such as FromZip/Finance unchanged, just as the file-system import already does.

The zip import walks each archive entry. For entries under a folder it creates or looks up the repository path with CreateRepositoryPath. Then it calls HandleImport with entry.FileName. That is the full path inside the archive, such as a name with folder segments, not just the leaf. So the document name it compares against, or creates, probably never matches the one already stored under the parent folder. A second import then adds duplicates instead of recognising the existing documents.

The folder part is already handled by newParentId, so the fix is to pass only Path.GetFileName(entry.FileName) to HandleImport. I don't want to change HandleImport itself to strip paths, because the file-system import also calls it with plain names. Entries at the archive root are unaffected, since their leaf name is the full name.

In the existing test I'll look up ¶FromZip¶Finance with LookupRepositoryPath and count its children recursively. Then I'll re-import the zip into fromZip and assert the count stays the same. That mirrors the file-system assertion just above it.